The level-up screen can only list what a level opens if every room knows the decor lists of all four rooms. Today each room builds only its own list, and the other three stay empty. On top of that, nearly every shop item opens either at level 1 or at level 30, so most levels open nothing and their level-up screens have nothing to show. Each level from 2 upward should open a few wardrobe or decor items, and any room's level-up screen should show their icons and names. Each item's name text should also follow a single running count.

Right now each room's decor method (LivingDecor, KitchenDecor, BathroomDecor, BedroomDecor) turns its own Dress* component on and fills its categories through DecorCategories, using a hand-picked text base: 150, 200, 250 or 280, plus c*8+i. The palettes and colorable flags are set in the same place. DecorParts only gives all four components the localization and switches them off, so the other three's catArrays stay empty. ItemLevel(i) returns 30 for the sixth item and 1 for everything else. When a level-up screen looks for what a level opens, it finds at most the room's own list, and only at level 30. That is the real gap.

My plan is to describe all four lists as data in one table of (name, type, count) per room. A new step, called from DecorParts in every room, will build all four Dress* lists. It sets the data that does not depend on the room's scene objects: the living room's painting-unlocked wallpapers 1 and 3 with price 0, materialChange on the first three living categories, the kitchen's eight palettes, the bathroom's four palettes, and the bedroom's 21 palettes and colorable flags.

The per-room decor methods keep only what needs the room's geometry: materials, variant objects and the bedroom closet's own material. The first closet's colorable flag stays true and moves into the new step with the other flags. I would rather build everything everywhere than have the level-up screen read the table directly, because the level-up code reads the Dress* components, and this keeps a single source for what each list holds.

Only the room's own list should run. I set ExecuteInThisScene from the room script's type (DnevnaSoba, KuhinjaSoba, KupatiloSoba, SpavacaSoba) and also set enabled from that flag. The flag alone is not enough. DressKitchen loads its materials whatever the flag says. DressBathRoom probably hands the bathroom's colours on to the next scene when it goes off, which would overwrite them from a room that is not the bathroom. So the foreign lists must start disabled.

The numbering lives with the other item helpers. CategorySizes concatenates the wardrobe sizes and then the decor counts in room order. DecorCategories now passes the category number first + c, where first is the wardrobe count plus the earlier rooms' category counts. DressItem then takes its localizationIndex as the sum of the earlier categories' sizes plus i. That gives texts 0 to 220, below the block from 312 that the game keeps for the coloring book, the games and the Easter outfits.

ItemLevel also becomes category-aware. The first three items of every category open at level 1. The rest are counted across categories and cycle through levels 2 to 67 (LevelKontroler.maksimalniLevel - 1 levels), so every level opens two or three items. Price and premium stay keyed on the item's position, except that item 5 no longer opens at level 30 but at its place in the cycle, and stays free. Separately, the DressCategoryButton call now passes its y position directly instead of chaining At.

The tests need to pin this down. Crossing level 2 in the bedroom should show, on the level-up screen, bedroom wallpaper 7, hat 4 and outfit 26, with text indices 214, 4 and 82 and their icons, pay 30 coins and close on a tap. Growth at level 30 must still work. In the dress-up tests, hat 5 now opens at level 4 instead of 30. Their default level becomes 1, so that no item shows as new and the arrows step one item at a time. The decor-screen checks in each room should still find their materials working, which shows the foreign lists do not interfere.